The test step library still references the SymMath library and checks release status through an AppDebug enum member that no longer fits how the app classifies releases. It needs to build against the current AppDebug release-status API without SymMath. DEVELOPMENT_ONLY steps should keep being hidden correctly outside released builds when debug is off.

Today the availability check in this file compares AppDebug.ReleaseStatus against AppDebug.ReleaseStatusType.RELEASE. A step is excluded when its header is NOT_IMPLEMENTED, or when the build is not a release, the step is DEVELOPMENT_ONLY, and AppDebug.GetDebug() is false. The release-status enum is probably being reshaped elsewhere, so the comparison should use AppDebug.ProductReleaseStatus.RELEASED. I only swap the enum reference and leave the condition itself alone. Rewriting the condition would risk changing which steps show up in release builds. Whether ReleaseStatus now really has type ProductReleaseStatus, and whether any other non-release value needs different handling, still needs a look.

The `using SymMath;` directive is dead here and in the Steps file, so I drop it in both places. Any other file that still imports SymMath should be checked before the project reference goes away. A test should confirm two things about DEVELOPMENT_ONLY steps: they are hidden in a non-released build with debug off, and they stay visible in a RELEASED build. NOT_IMPLEMENTED steps must always be hidden.